UI tests that click a dialog button sometimes do nothing. This happens when the button is still disabled, for example while the dialog is waiting for a message box to be answered. The test helper's click should wait until the button is actually clickable, so these tests stop flaking.

Right now Click finds the button under the parent and posts its PerformClick to the form with BeginInvoke, all in one step. PerformClick quietly does nothing when the button is disabled. A dialog that shows a message box may only re-enable its buttons after the box is answered. If the test asks for the click too early, the click is lost and the test hangs or fails later, far from the real cause.

I'll look up the button first and then use WaitUi to poll b.CanSelect before posting the click. CanSelect fits better than Enabled because it also covers visibility and the parent chain, so it should match when a click can actually land. The click still goes through BeginInvoke, so the test thread doesn't block on the form's thread. A test should pin down the case where the button is enabled late: the click must still fire.